The PsiViewer and StackTraceExplorer tests each carry their own identical private helper. It captures the screen when MELBETRA_SCREENSHOT names an image file. I want one shared way to take these screenshots, so that the tests stop duplicating it and other tool tests can use it too.

Today each test class has its own private static Screenshot. It reads MELBETRA_SCREENSHOT and returns if the variable is unset. Otherwise it pumps Application.DoEvents twenty times with a 50 ms sleep after each, so the UI settles. It then runs ImageMagick's import with "-window root" and the file name, and waits for it to exit. The copies differ only in their doc comment ("with the viewer", "with the tool"). HostUser already holds the shared helpers for driving forms, such as the one that invokes OnKeyDown and then calls DoEvents, so that is the natural home.

I'll add a public static Screenshot to HostUser. Its comment will be generic ("with what is shown"), and I'll fully qualify System.Environment and System.Threading so it doesn't depend on that file's usings. Both tests then call HostUser.Screenshot() and drop their private copies. The behaviour has to stay the same: nothing happens when the variable is unset, and the same import command runs when it is set.